When a multiple table is set up so that its records may go on both main and sub addresses, the relational record dialog asks whether to use the main addresses or the sub addresses. If the user accepts the main-address question, the records still land on sub addresses: the queried sub address is first turned into its main address and then expanded back into that main address's sub entries. The dialog should apply only the hierarchy the user accepted. Choosing main addresses should yield the main address, and choosing sub addresses should yield the sub addresses.

The question method checks the table's options in order. If `AdditionalRecordsOnlyOnMainAdresses` is set and the user answers Yes, it returns true. Otherwise it asks the sub-address question. That part respects the user's answer. The part that builds `_internalList` for an additional table's GFK field does not. It tests the table's option bits again: first the main block replaces the ids with their main addresses, then, independently, the sub block expands whatever is in the list into sub entries. A comment there even says the sub block runs on the main block's output when both options are set and expands the collapsed entries again. So for a table with both flags, answering Yes to the main question gives sub addresses.

The cause is that the filter looks at what the table allows, not at what the user picked. I will remember the accepted choice in a field, `_hierarchyOption`, set it in each Yes branch of the question, and have both filter blocks compare against that value instead of masking `_field.Table.Options`. I compare with equality against a single stored option. Reordering the blocks or making one an else-branch would still decide by table flags, and would silently prefer one hierarchy whatever the user said. The stale comment goes, replaced by a note that only the accepted option applies.

For edge cases: if the user declines both questions, nothing is assigned, so the field keeps its default and neither block runs. That default is probably `None`, but I should check what the enum's zero value is. I also need to check how this interacts with `_useHierarchy`, so the filter runs only when a choice was made. The field is never reset, so if the question can be asked a second time on the same control, I should look at whether a later No leaves an earlier choice in place. Tables with only one flag behave as before, because that flag is the only one that can be stored.

A test should create a multiple table with both options and a GFK to a single table, and set up a main address with two sub addresses. It should query one sub address, answer Yes to the first question, and assert that the result is exactly the main address.